When a page is opened in the table help panel, the tables and rows saved earlier for that page do not come back. The tree stays empty and the table picker lists nothing, even though the page's .tbl file was written when the tables were created. Opening a page should show its saved tables, with each table's rows beneath it, and should offer those tables for selection again.

CreateTblFile writes a page's table definitions to ProjectLayoutIni plus the page number plus ".tbl". Nothing reads that file back into Trv_Help_2 or Cb_Help_2_Table_Select, so the file is only ever written. I will add a private loader keyed by the page number. It clears both controls first, so a page without a file shows empty rather than the previous page's entries, and it stops if the file does not exist. The file is read with Encoding.Default, which I expect matches how it is written; I still need to check that in CreateTblFile. Each line starts with a 7-character code, and the text is taken from position 9 on. Semicolons become line breaks, and Chr(149) becomes " | " for display. The full line, with its semicolons already turned into line breaks, goes into Tag so later code can use the entry.

Lines whose code starts with R or I become children of the most recent top-level node. Every other line becomes a top-level node, and T and A lines also go into the table combo. An R or I line with no table before it becomes a top-level node, which is better than dropping it. Lines shorter than 7 characters are skipped. The call site that runs when a page is opened still needs wiring up. A test should round-trip a file and check the node nesting, the combo contents, and that the controls are cleared when the file is missing.